Several places still test or assign raw numeric result codes, for example 231–236 and 251 in the check that decides when callers should clear the cache. Readers can't tell what each number means, and a renumbered code would drift silently. These should refer to the named result codes instead, with behaviour unchanged.

The switch on ret returns true for 231 through 236 and for 251, and false for everything else. The comment above it says this result tells callers to clear the cache. The numbers are bare literals, so whoever reads it has to know that 251 is the invalid Content-Type header result that ServerIf returns, and that the 23x codes are server-result errors such as a wrong password or an auth error. I want each case label to name its Ret constant: WrongPwd, AuthErr, InternalErr, NoCert, AlreadyRevoked, Other, and ER_SERVER_HEADER_INV_CONTENTS_TYPE.

Case labels must be compile-time constants, so these Ret members probably need to be const ints. Otherwise the switch will not compile. I still need to confirm that each constant's value matches the literal it replaces. The same cleanup belongs in ServerIf, where 251 is assigned, and in the install step codes and the special message table. A test should pin down that each of the seven codes still returns true and that a neighbouring value, such as 237, returns false.